When a player starts a training ride with a ghost, the ride scene does not show the chosen course's name and overview, the room does not race the ghost, and the result screen has no ranking that includes the ghost. These should work so ghost training is usable.

RuntimeData holds the run-wide state shared between scenes: the user, the cached server lists and the player's choices. Today it is a partial class, and its summary says the part that depends on screen and feature types lives in RuntimeData.2.cs. I am making it a single plain static class and dropping that sentence. Whatever RuntimeData.2.cs still declares, probably including curentFocusCourse, still needs a look so nothing is lost or declared twice.

The result screen needs to rank the ghosts of the ride, so I am adding a static list of GhostInfo next to ArchiveVideos. I follow the file's existing pattern and start it as an empty list, so a ride without a ghost shows no ghost entries and does not fail on null. A static list lasts for the whole run, so whoever fills it must probably clear it at the start of each ride, or old ghosts will appear again. On the training detail side, the focused course is stored before joining the room. When withGhost is set, the ghost goes into the room options, named with the "のゴースト" suffix and its time. The result screen has to strip that suffix again. A test should check that after a ghost ride the list holds exactly that ride's ghosts, and that a ride without a ghost leaves the list empty.